The hand-written render methods in our components (Dropdown, TextArea, TextField, ToolbarButton and others) name their render-tree builder parameter `__builder`. That double-underscore name is unusual for code we write and maintain ourselves. It reads oddly, and it clashes with the naming conventions used everywhere else. We want these components to use an ordinary, readable parameter name, consistently across all of them, with no change to what they render or how they behave.

Dropdown overrides BuildRenderTree with a parameter named `__builder`. Every call in the method goes through that name. It opens the select element, spreads AdditionalAttributes first, then sets class, disabled, value and the onchange callback bound to ChooseAsync. After that it loops over Options, emitting a keyed option element for each one with value, disabled, title and text, and closes the select. Nothing about that is wrong. The only problem is the identifier, which looks out of place in code we own. TextArea, TextField and ToolbarButton use the same name, so I'm renaming it to `builder` everywhere rather than in one file. I'm not pulling out helpers or restructuring anything, because that would mix behavioural risk into what should be a purely cosmetic edit.

The edge cases to watch are name collisions and nested lambdas. In TextArea the Hint ChildContent fragment already takes its own `hint` parameter, so the nested builder keeps a distinct name and nothing is shadowed. I need to keep every sequence number, the SetKey call, the attribute order (spread before fixed attributes) and the element-reference captures exactly as they are. Diffing still relies on those sequence numbers. A compile check is the main test. Existing render tests, or snapshot tests of the markup, should produce identical output before and after. For Dropdown that means the same select attributes and the same keyed options.